The private helper that unhooks the event handlers from a control in the ACL view code is named `DeattachToControl`. The name is misspelled and ungrammatical, so readers and searches stumble over it. It should get a correct name, and behavior must not change.

Today `AttachToControl` calls `DeattachToControl` first, to clear any old registration, and then subscribes `Control_IsEnabledChanged`, `Control_IsVisibleChanged` and related handlers. `Control_Unloaded` calls the same helper to unhook them again. The helper itself only unsubscribes with `-=`. The one problem is its name. "Deattach" is not a word, and "To" is the wrong preposition for removal. `DetachFromControl` reads naturally and pairs clearly with `AttachToControl`. I'm keeping the method private and static with the same signature, so only the name changes.

Because the method is private, its only callers should be in this class: the call in `AttachToControl` and the one in `Control_Unloaded`. Both have to be updated together with the declaration. A quick search of the project for the old name is still worth doing in case reflection or a comment refers to it. No behavior changes, so existing attach and detach tests should pass as they are. A test, if any, would only confirm that unloading a control still unsubscribes its handlers.